The electricity sound clip on Com_Audio is exposed under a misspelled name, AC_Eletcricity, and the game managers that play it inherit the typo. Other names are vague too, such as the temp variable in the plane rotation code. Please correct the spelling and give unclear locals descriptive names, without changing what the game does.

The electricity coroutine in M2_GameManager finds the ElectricityBox, spawns the particle and plays Com_Audio.AC_Eletcricity. The field is assigned from ac_electricity_, so only the public static name is misspelled. Renaming it to AC_Electricity is a compile-time change: the declaration, the assignment in Com_Audio, and every call site have to move together, which includes M3_GameManager. The static is set in code, not serialized, so I don't expect any scene or prefab references to break. I'll still search the project for other uses before renaming.

In the plane-rotation update, temp holds the lerped Y euler angle. It is compared against 360 to reset angle to 315 and then fed into Quaternion.Euler. Calling it eulerAngleY says what it is, and the logic stays exactly the same. While I'm at it, I'll tidy similar vague names elsewhere, such as the RatateFace typo in HouseScript. There's nothing new to unit test. The check is that the project compiles and the electricity sound still plays.